Some test comments in the game's test suite begin with internal job numbers ("Job 31", "Job 27"). Anyone reading the tests without the old planning list cannot tell what these numbers mean. Each comment should instead name the feature it covers, such as statistics reporting or content bundles. That makes the tests readable on their own.

Several test comments open with a "Job N" tag. LoggedEventsAndCrashReportsReachTheServer is marked "Job 31". BundlesAreCheckedDownloadedAndExtracted, the newer-generation bundle test and the loading-screen test are marked "Job 27". The text after each tag already says what the test does, so the number adds nothing except a pointer to a list that readers probably do not have. I will replace each tag with a short plain name for the area. For the statistics test the sentence reads fine without a prefix. For the bundle tests I will use "Content bundles", so the three still read as one group ("Content bundles, newer generation", "Content bundles from the game's side").

I will not change the rest of the wording or any code. The test names and bodies stay as they are, and the behaviour does not change, so no new test is needed. Other files probably carry the same job-number tags. I still need to search the project for "Job " in comments and make those consistent too.